Licence keys that are not Pro keys are reported as the Business tier, but the product's paid tier below Pro is now called Personal. Validation should report Personal for these keys so that the app's naming matches what customers actually buy.

Right now LicenceKeyValidator sorts keys into two paid tiers: Pro, and everything else, which it returns as LicenceTier.Business. The remarks block on the class describes the same fallback as Business. The tier set now appears to be Free, Personal and Pro. LicenceInfo defaults to Free, and LicenceActivationResult carries a LicenceTier on success, so the fallback should name Personal. I am only changing the label on the result. The rest of the validation stays as it is. I will fix both the tier assignment and the doc comment, so the remarks don't contradict the code.

Other code that still refers to LicenceTier.Business, such as UI text or feature gates, needs checking. I also need to look at licence files already saved with a tier written by name, because those may no longer load cleanly. A test should confirm that a valid non-Pro key returns Personal and a valid Pro key still returns Pro.